The importer gets some colours wrong and handles failures quietly. Text that uses the system colour "infoBk" comes out as the tooltip text colour instead of the tooltip background. Text that uses "background" comes out as the grey of disabled text instead of the desktop colour. When a picture, media part or exported shape cannot be written, for example because the resource folder is missing, nothing goes to the import log. The part streams that are opened to save a part or hash its name are also never closed. Colours should match what PowerPoint means, and write failures should appear in the log.

The system-colour switch currently maps `SystemColorValues.InfoBack` to `SystemColors.InfoText` and `SystemColorValues.Background` to `SystemColors.GrayText`. Both look like copy slips. infoBk is the tooltip background, which is `SystemColors.Info`. background is the desktop colour, which is `SystemColors.Desktop`. I'm only correcting those two cases and leaving the rest of the switch as it is. The colour test should add runs using `sysClr` infoBk and background and compare them with those system colours as produced by `ColorTranslator.ToHtml`. It must not compare against hard-coded hex, because the values depend on the machine.

In `CopyStreamTo`, both overloads call `stream.GetStream().Save(destfile)`. Two of the `GetMd5FileName` overloads call `GetStream().GetMd5()` in the same way. None of these dispose the stream they get from the part. I'll wrap each one in a using block so the stream is closed before the code returns. The catch blocks in `CopyStreamTo` and `Save` are empty, so a save that fails inside them leaves no trace. I'll log each failure through `AppLogger.LogEx`, using a label like "UtilExtention.Save" that a test can search for in the log. A failed save should still return an empty `resourceInfo` or false, so the import keeps going instead of aborting.

Other files need the same treatment. The shape-export catches in Presentationextention should log too. Exported PNGs should go to `desDir` rather than the system temp path, so they end up beside the other resources and don't pile up in temp. A test should run an import against a resource folder that does not exist and check the exit code is still 0. The log should contain both "UtilExtention.Save" and "Presentationextention.ExportShape". A second check should confirm the temp folder gains no new PNGs during an import.